The console host says nothing about which scene it is in until the first command line arrives. If input ends right away, no scene is ever reported. The starting scene should be announced as soon as it loads, before any input is read, so scripts and users know where they are from the start.

Right now the loop in Main reads a line first and only then compares `scene` (which starts at -1) with `Engine.loadedLevel` and prints "Scene " plus `Engine.SceneName`. So the scene loaded by `Engine.LoadScene` (from args[0], or "Loading" by default) is reported only after the first command arrives. With empty input, `ReadLine` returns null and nothing is printed. The same compare-and-print block also appears a second time after `Run`. The post-`Run` copy already covers every scene change a command makes, so the pre-`Run` copy only ever served the first iteration. I will turn the block into a local function, `Announce`, that captures `scene`. I will call it once right after loading and once after each `Run`, and drop the copy before `Run`.

The early return when nothing changed keeps repeat lines from appearing. If the start scene moves straight on to another scene while loading, the first announcement shows whatever `loadedLevel` holds at that moment. A test should check that one "Scene" line is printed even when stdin is empty, and that a command which switches scenes produces exactly one new announcement. This fits with the wider cleanup of the scene builders, which are dropping their duplicated camera and audio setup.